On the discharge billing page, pressing Delete when no bill is open can still cancel a bill. This happens after saving and then pressing New. Delete should cancel only a bill that has been opened for editing. Otherwise it must leave every bill untouched, so a saved bill is not cancelled by mistake.

Today btDeleteBill_ServerClick goes straight into EditDelRights and CheckOnDeleteOrEdit and then on to cancelling. Nothing checks whether a bill is actually open. After a save, hddmcslnoforprint still holds the last bill's number, and pressing New does not clear it, so Delete probably acts on that leftover bill. Clearing that field on save and on New is one option, but it is also used for printing. The cleaner rule is that cancelling is allowed only in edit mode, so I'll exit early unless hidmode is "E", before the rights check runs.

The test loads PT0001 as ADMIN, saves through BtnTempsave, and posts back Btnew with an empty hidmode. It then fires btDeleteBill with a reason and asserts that dmc_cancel on the saved bill is still "N". That pins the exact path where the leftover serial number would otherwise be cancelled.